Ad retrieval breaks when more than one ad is requested before replies come back. A later request overwrites the stored ad slot index, so replies get reported against the wrong slot. Each call stacks another pair of network handlers, so one reply can fire several events. Unrelated network traffic can end the wait for an ad. Some failures never reach subscribers at all. Coordinates are sent in the device's culture, so some locales send a decimal comma. Each reply should map to its own slot, and every failure should be reported as an error.

Today the ad service keeps one `_adIndex` field, and each call to `GetAdAsync` overwrites it. With two requests in flight, the first reply is reported with the second request's index. Both overloads also do a plain `+=` on `OnGetStringCompleted` and `OnGetStringError` on every call. A second pending request therefore leaves two copies of each handler on the shared network manager, and one reply runs the handler twice. The completed handler detaches both subscriptions before it checks `e.Url` against `_lastUrl`, so any other component's reply tears down the ad listener. The error handler detaches only itself and leaves the completed handler attached. It also reports no index. Latitude and longitude go through a bare `ToString()`, so a culture with a comma decimal separator sends a value the server probably cannot read.

The cause is that the service stores state for one request but is called as if it handled many. My fix is to track one index per pending request in a `Queue<int>`, oldest first. The alternative the code suggests is to put the index in the URL or reply and match on it. That would need the server to echo something back, and `_lastUrl` is the same for every ad request anyway. Replies come back in request order, so a FIFO is enough, and I'll state that assumption in the field comment. To keep exactly one subscription, I'll remove both handlers before adding them in each overload. Removing a delegate that isn't attached does nothing, so this is harmless on the first call.

Both handlers will first skip anything whose URL isn't `_lastUrl`, which leaves the subscriptions alone for unrelated traffic. A matching reply or error then dequeues its index. Both handlers are detached only when the queue becomes empty, so later pending requests keep listening. Detaching on empty also means a matching reply should not arrive with an empty queue. I'll still think about whether another caller could hit the same URL on this manager.

Failure reporting also changes. A reply without "AdReturn" currently raises nothing, so the caller waits forever. It will instead go to `_getAdError` with the index and the reply text as `Message`. A parse exception currently comes through `_getAdCompleted` as an empty ad, which callers could mistake for an ad. I'll send it through `_getAdError` instead, keeping the same fields (`Message = ex.Message`, `JsonString = e.Value`). Network errors will carry `AdIndex` too. Every `AdIndex` in the success and no-ad paths uses the dequeued local rather than a field.

For coordinates I'll use `CultureInfo.InvariantCulture` in both overloads, which needs `System.Globalization`. The same culture problem and the same missing URL filter exist elsewhere. The order service formats coordinates with `ToString()`, and its confirm handlers don't check the URL. The pre-auth token and pre-auth status services react to any network error, and on a failure code they fall through past the `default` branch. Those get matching treatment: invariant coordinates and URL filtering for the order service, and URL filtering and an error event with return code -1 and the error text for the pre-auth services.

Tests should pin down several things. Two requests with different `AdIndex` values, answered in order, must raise two events carrying those indexes in order. A reply for a different URL must raise nothing, leave the queue unchanged, and keep the handlers attached. Two calls followed by one reply must raise exactly one event. After the last reply, a further reply must raise nothing. A reply without "AdReturn", and one that throws during parsing, must each raise `_getAdError` with the right index and no completed event. Under a culture like de-DE, the latitude and longitude parameters must use a dot.